Several mountain-scene behaviours are wrong and nothing in the scene tests catches them. Persistent 3D labels such as "Gate 1" face the wrong way, so their text is not readable from the camera. The last lift wires get a different scale from the others. The ground found under the end zone is not the slope itself. Loading the mountain a second time can lose the live HUD or the icon factory. A scene reset before any drop point is chosen turns the rider. All of these should behave correctly and be covered by the scene tests so they stay fixed.

PopupText.Update currently calls LookAt with transform.position minus the camera position. That value is a direction, but LookAt treats it as a world point. The text therefore turns toward an arbitrary spot instead of facing directly away from the camera, which is what a TextMesh needs to read correctly. The fix is to look at the label's own position plus that offset. To pin it down, I place the staying label at (200, 0, 0) rather than Vector3.one. With a point that close to the origin the old wrong target probably lands near the correct direction by chance, and a far-off position makes the mistake visible. I then assert that the angle between transform.forward and the vector from the camera to the label is under one degree.

LiftWire fills Slots from LiftSlot01, LiftSlot02, LiftPole03 and LiftPole04. The last two are poles, not slots, so any wire sized from those entries is probably stretched to the wrong length. Renaming them to LiftSlot03 and LiftSlot04 is the direct fix. Inferring slot positions from the poles is not an option, because the scene already has the slot children. The test should check that LiftWire04 ends up with the same localScale as the wire already measured, since the lifts are evenly spaced.

For the end zone, the existing test only checks ground control and textures. I add an assertion that GetGroundPoint at (0, 0, 270) returns a point whose height matches Scenes.SurfaceY(270) to two decimals. The likely cause is that the ground query hits the end zone's trigger collider instead of the terrain, so it probably has to ignore triggers. That code in TerrainManager still needs a look. A ride test for landing prediction into the end zone goes with this.

The new reload test covers three separate things. First, a second GameHUD must not replace GameHUD.Instance. Second, after SceneManager.LoadScene on the main scene, IconFactory.Instance must still exist. Third, sending OnResetScene before any drop point is chosen must leave Player.SC's rotation as the scene placed it. Each of these probably needs a guard elsewhere: the singleton Awake for GameHUD, the persistence of IconFactory, and the reset handler falling back to the placed pose. I still need to check those classes. The edge case I care most about is the reset with no drop point, which should be a no-op on rotation rather than a reset to identity.